When the optimizer builds sensitivity results, the entry for each raw-material variable is assembled inline, field by field, while constraint entries go through a shared helper. The same logic for type, name, value, dual and range limit therefore lives in two places and can drift apart, for example if the limit calculation or a new field is changed in only one. I want every sensitivity entry, for constraints and for variables alike, built in one consistent way, with results unchanged.

Today the static Sensibilidade helper takes a constraint and the activities array. It reads the value from activities[constraint.Index()] and the dual from constraint.DualValue(), then calls Limite with the constraint's Lb and Ub. The variable entries in formula.Variaveis do the same by hand: they use SolutionValue as the value, ReducedCost as the dual, and the variable's own Lb and Ub, and they construct the object inline. The two paths differ only in where the four numbers come from. Everything after that is duplicated.

I'll add an overload that takes the type, name, value, dual, min and max and is the only place a Sensibilidade object is created. The constraint overload becomes a thin adapter that pulls those numbers from the LpConstraint and the activities array. The variable path calls the new overload directly. I could instead wrap variables so they look like constraints, but variables have no index into activities and report a reduced cost rather than a dual value, so the plain-number overload is the simpler common point.

Behaviour should not change. The old constraint helper already used the activity value for both Valor and Limite, and the new adapter does the same. The variable path now calls SolutionValue and ReducedCost once each instead of twice, which gives the same numbers. The calls from the lote, nutrient and stock sections keep using the constraint overload and need no edits. Overload resolution is clear because the argument counts differ. A test should solve a small problem and check that the variable and constraint sensitivity entries have the same Valor, Dual and Limite as before. That includes a variable at a bound, where Limite depends on the reduced cost.